Clicking a Depth zooms the timeline to that stage. This can be done from three places: the stage span in the timeline, the stage header, and the stage tag further down. Each place carries its own copy of the zoom arithmetic, and only the first has the comment explaining the rule: at least 10 s shown, never past the run's end. The three copies can drift apart. All three clicks should behave identically and keep that rule in one documented place.

Today there are three click handlers, on the span rectangle `r`, on `head`, and on `tag`. Each sets `v1` to the smaller of `D.Dur` and the larger of `sg.T1` and `sg.T0 + 10f`. It then sets `v0` to the larger of 0 and the smaller of `sg.T0` and `v1 - 10f`. The lines are identical in all three, but only the first is commented. Any tweak to the minimum window or the clamping would have to be made three times, and missing one would make the header, tag and span zoom differently.

I'll pull the two assignments into a private static helper, `ZoomTo(StageInfo sg)`, and move the comment onto it. I'll place it after the method that consumes the wheel (`wh = 0f`), beside `ThreatReach`. `v0`, `v1` and `D` are already reached statically from these sites, so the helper can assign them directly and return nothing. I'm keeping the arithmetic exactly as it is. That includes its edge behaviour: a stage shorter than 10 s widens to 10 s. Near the run's end, `v1` clamps to `D.Dur` and `v0` slides back. In a run shorter than 10 s, `v0` floors at 0. A test should check that clicking the span, the header and the tag for the same stage gives the same `v0`/`v1`. It should also cover those three cases: a short stage, a stage ending at `D.Dur`, and a run under 10 s.